Several names in SecurePlayerPrefs and DESEncryption are misspelled or misleading. There is a "Priavte Members" region, and a variable called an encrypted value actually holds a checksum. The decryption routine also names its buffers as if it were encrypting. This makes the code harder to read and review. The names should say what they hold, with no change in behaviour.

In SecurePlayerPrefs, the region header reads "Priavte Members". In the getter, the string read back with PlayerPrefs.GetString(md5KeyChecksum) is called retreivedEncryptedValue. That name is misspelled and also wrong: the value is the stored checksum, which is compared against md5EncValue before DESEncryption.Decrypt runs. A reader could easily confuse it with encryptedValue, which sits a few lines above. I'll rename it to retrievedChecksum and fix the region text. The comparison, the defaultValue fallback and the decrypt call stay exactly as they are.

DESEncryption.Decrypt has the same problem. Its Base64-decoded input is called toEncryptArray and its output buffer fromEncryptArray, so I'll rename them to toDecryptArray and decryptedArray in the same pass. These are local renames only. Nothing public changes, so callers are unaffected. A round-trip test, setting a value and reading it back, should pass unchanged. A test should also confirm that a tampered checksum still yields defaultValue.